Local reminders scheduled far in the future do not wait as long as they should. A notification set a month ahead has a delay that overflows when it is computed in milliseconds, so the Android scheduler enqueues it with a wrong, possibly negative, initial delay. Anything scheduled more than about 24.8 days out should be held back for its full requested time.

The Android scheduler takes DeliveryTime minus DateTime.Now and converts the span to milliseconds. Spans from zero up to just under 1000 ms are raised to 10000, and a span already in the past passes through as a negative value. The result is cast to int. Anything above int.MaxValue milliseconds, roughly 24.8 days, overflows that cast, so a thirty-day reminder gets a garbage initial delay on its OneTimeWorkRequest. The existing comment even admits this. Casting to long holds any realistic span, and the initial-delay setter on the work request builder probably already accepts a long, so nothing downstream should need to change. That still needs a check. Clamping to int.MaxValue is the other option, but it would quietly fire early. I keep the rest of the behaviour as it is: the 10-second floor for very short delays, the pass-through for negative spans, and the comment, minus its overflow sentence.

The test should pin down the overflow case itself. It schedules a LocalNotification thirty days ahead through AndroidLocalNotificationsScheduler<GooglePlayReminderService>. It then reads the WorkManager's pending work via reflection on _pending and checks InitialDelay. That field layout still needs a look. It asserts that some enqueued request has a delay greater than 29 days, holding the dictionary's lock while reading.